The file station class offers two ways to add or delete a video transcode: a callback-based variant, and a second variant that takes a CancellationTokenSource and awaits the request. The second pair duplicates the first almost line for line and is unreliable. It never checks the request's result, so a failed transcode request looks like success to the caller. It also rethrows exceptions in a way that loses their origin. I want the transcode add and delete operations to each have a single entry point, the callback-based one, and no leftover imports from the duplicated code.

Today AddVideoTranscode and DeleteVideoTranscode each follow the same steps. They throw QNnotAuthorizationException when HasLogin is false. They split the full path at the last "/" into a folder and a file name, and fill in a RequestCTX with bAsync set to false, the server info, Sid, and the path and name parameters. They wrap this in an FSRequest, add it to FSRequestList under LockingVar, and await Send. In a finally block they walk the list to remove the request. The APIResult from Send goes into ret and is never read, so the caller cannot tell success from failure. The inner catch does "throw ex", which resets the stack trace. If the path has no "/", LastIndexOf returns -1 and the Substring call throws instead of reporting bad input.

The underlying problem is duplication. AddVideoTranscodeAsync and its delete counterpart already cover the same operations through AsyncResponseCallback and return the IRequestBase, so the caller can follow or cancel the request. Keeping a second, weaker copy of each means every fix has to be made twice, and in practice the copies have drifted: the result check is missing from them. The neighbouring partial class files get the same cleanup for the synchronous CreateChunkedUploadID and DeleteChunkedUploadFile, which points to a deliberate narrowing of the surface to the callback-based style.

One option the code itself suggests is to repair the synchronous pair rather than drop it. That would mean checking Send's result and throwing QNAPIResultFailException on failure, the way GetFirmwareVersion is now being written. I am not doing that for transcode. Fixing them would keep two public paths for one operation. The callback variant already returns the request object, so callers lose nothing they need. Deleting the pair is less code to keep correct than repairing it. Once they are gone, this file probably no longer uses QtsHttp.Comm.Http or QtsHttp.FileStation.Response, so those usings go as well. I still have to confirm that nothing else in the file needs them, or the build will fail. I am leaving System.Threading and the remaining usings alone.

There are edge cases to think about. The removed methods are the only places here where a caller could pass its own CancellationTokenSource for transcode, so any caller relying on that has to move to the callback variant and cancel through the returned request. The path splitting in the async variants still needs a look to see whether it has the same exposure to a path without a slash. I am not changing that in this step.

Beyond this file, I need to search the solution for callers of AddVideoTranscode and DeleteVideoTranscode with the CancellationTokenSource signature and move them to the Async versions. I also need to check whether IQtsHttpFileStation declares either overload. If it does, the declaration has to go too, or the class will no longer satisfy the interface. The same check applies to the chunked upload methods removed elsewhere.

A test should confirm that AddVideoTranscodeAsync and the delete counterpart return null when not logged in. It should also confirm that after login they return a request whose response arrives through the callback. Finally, the project should compile with no remaining reference to the removed overloads or the dropped namespaces.